Clicking the auto image QC selection button on a data set where the analysis has not yet been run for any channel fails, because the per-channel "done" flags do not exist yet. It should simply skip the limits instead of failing.

In cmdDoAIQCselection_Click, the guard reads gotData.AIQCdone(indChn) and asks whether that element is Nothing. That has two problems. First, AIQCdone stays Nothing until the first analysis, so indexing it on fresh data probably throws a null reference before the Nothing test can help. Second, the elements are Booleans, so IsNothing on one of them is probably never true, and the check protects nothing. The test has to be on the array itself, and AndAlso keeps the index read behind it. I could instead create AIQCdone when the data set is made. But the rest of the code treats Nothing as meaning "never analysed", so I'd rather not change that meaning here.

Edge cases still need a look. The array may be shorter than the channel list if channels are added after an analysis. And indChn is -1 when nothing is selected in lbCHNAIQC. A test should take a fresh data set from frmCreateIM, whose AIQCdone is still Nothing, and check that the click does not throw and applies no limits.